The shared value formatter has no kind for plain whole-number quantities such as counts of occupants, storeys or components. The new building use-phase data needs them shown on screen and in the calculation report, and today they must be passed off as another variable kind. I want a proper integer kind that formats like the other dimensionless values. Callers outside the report should also be able to format a value without stating the report-only flag each time, while existing calls keep working exactly as before.

`GetStringInUnit` has two overloads. One takes the value, the `Enu_TypeVariable` and the `lUnite` flag. The other also takes `nbSign` and `nbDigitMax`. Both insist on an explicit `lNoteCalcul`. In the detailed overload, the branch for plain kinds (`Longueur`, `Masse`, `SansDimension`, `Airflow`, `GWP` and others) just runs `Format(ValDisp, StrFormat)`. There is no member for integers, so whole-number fields in the new use-phase data would have to borrow `SansDimension`, which says nothing about what the number is.

I'll add `Entier` at the end of the enumeration. Putting it last keeps the numeric values of the existing members unchanged, which probably matters if those values are stored or compared anywhere. I'll route `Entier` through the same plain `Format` branch rather than inventing new formatting. The digits then come from whatever `StrFormat` the caller's `nbSign`/`nbDigitMax` produce. I still need to check two things: that the unit-suffix part handles `Entier` with no unit text, and whether the short overload's `Select Case` needs its own `Entier` case.

Making `lNoteCalcul` optional with a default of `False` leaves every explicit call untouched. The overloads stay unambiguous, because the short one takes three or four arguments and the long one five or six. A test should check three things: an `Entier` value formats with no unit attached, a call that omits the flag matches one passing `False`, and the report call with `True` still gives the existing output.